When the example host's first argument is "logon", it always runs the session-logon simulation and exits, even if more arguments follow. So a contract called "logon" cannot be driven with a command. The logon shortcut should apply only when "logon" is the only argument.

`Main` currently rejects the input only when there are fewer than two arguments and the first one is missing or is not "logon". It then makes a second, separate check, `args[0] == "logon"`. That second check also fires for a call like "logon COMMAND PAYLOAD". The usage check passes because there are two or more arguments, and then the logon branch calls `OnSessionChange` with `SessionLogon` and returns 0. The CONTRACT COMMAND path is never reached, and the extra arguments are silently ignored. This goes against the usage string, which presents "ExampleHost logon" as a form on its own.

I will decide "logon mode" once, as a local `logon` that is true only when there is exactly one argument and it is "logon". Both the usage check and the later branch will use it, so the two checks cannot drift apart again.

The cases a test should pin down:
- No arguments still gives usage and exit code 2.
- A single non-logon argument also gives usage and exit code 2.
- "logon" alone still triggers the logon event.
- "logon X" is now treated as contract "logon" with command "X".